After downloading messages with the simple download button, the message list reload can overlap a reload started by changing the date range, and it reads the range from a background thread. The download's reload should obey the same single-load rule as other reloads.

In PobierzsimpleButton_Click, once the download finishes and the progress bar is hidden, the list is reloaded by calling wiadomosci.WczytajWiadomosci inside Task.Run. The range is read from OkresfromToUserControl.FromTo inside that worker lambda, so a control is touched off the UI thread. Because this path skips WczytajDaneAsync, the _isLoading guard does not apply. A range change can start its own load at the same moment, and the two then run against the same wiadomosci object. Afterwards the grid binds wiadomosci.View and refreshes.

I'll swap the direct call for await WczytajDaneAsync(showWaitForm: false). The guard then applies, the range is read on the UI thread, and the missing wait form stays missing. The existing rebinding to EdoreczeniagridControl can stay. The summary comment needs rewording, since it no longer differs from the handler below in how it reloads. WczytajDaneAsync probably skips the load when _isLoading is already set, and that still needs a look. A test should check that a download during a range-change load does not start a second concurrent WczytajWiadomosci.